Under Mono the program cannot build its serial command mappings. Scanning the command assembly for command classes throws, because it loads a class that has a WPF field (ServiceView), and Mono fails to load such a class. The mapping has to work under Mono so that pipettes can connect and be tested there.

The mapping builder walks every attribute type from GetSerialPortCommandMappingAttributeTypes. For each one it walks every type in CommandAssemblyTypes. A class is kept if typeof(RS232Command).IsAssignableFrom(type) holds and it is not abstract. Its exact-type CommandMappingAttribute then goes into the mappings dictionary. Under Mono, IsAssignableFrom has to load the class it is asked about. A class with a WPF field such as ServiceView throws when loaded, so the whole scan fails.

The fix is type.IsSubclassOf(typeof(RS232Command)), which does not load the class. There is one difference: IsSubclassOf is false for RS232Command itself. RS232Command is probably abstract, so the abstract filter drops it anyway. I should confirm that. I will add a comment saying why the check is written this way, so nobody switches it back. A test should check that under Mono the mappings are built for a concrete command class even when the assembly also holds a class with a WPF field.